The array and string wrapper types used by the track exporters (GMT, 3SE/3SM and MTS) have meaningless one- or two-letter names such as `at`, `ag`, `al`, `am`, `ev`, `ez`, `fh`, `ATL.n` and `ATL.af`. A reader cannot tell a block list from a material list or a point array from a face array without checking offsets and doc comments, and mismatched casts are easy to miss. Each of these types should have a name that says what it holds, used the same way in every exporter. Layouts and the files the exporters write must stay exactly the same.

The GMT writer builds a track model into two heap arrays, a list of block pointers and a list of materials, each allocated with `@new(20)`. For each block it writes one `.gmt` file named from the stem plus the block's name string. `WriteGmtObject` allocates a 1140-byte `CZGmtFile`, treats +940 as its object array and +1120 as its write-material array, and allocates a separate 20-byte lighting-vector array. It reads faces from block+344 and points from block+296. It then serializes points, faces, lighting vectors and materials through a `CArchive`. All of this works. The trouble is that every one of these arrays is typed as `at`, `ag`, `ev`, `ez`, `fh`, `am` or `al`, and the strings as `ATL.n`, so the types say nothing.

Because the names are opaque, the only thing tying a cast to its meaning is the offset and whatever the doc comment says. Take `(al*)(block + 296)` next to `(am*)(block + 344)`. Nothing in the type says the first is points and the second is faces. The MTS exporter's comment has to spell out "ev at +0" and "ew at +20" because the type name alone is useless. I want the type to carry the meaning: `ModelBlockPtrArray`, `CGlMaterialArray`, `ModelPointArray`, `ModelFaceArray`, `MtsObjArray`, `MtsAsmArray`, `GmtrWriteMaterialArray` and `GmtLightingVectorsArray`. The ATL string types become `CStringT` and `CSimpleStringT`.

I could add per-file `using` aliases or lean on more comments. But aliases would scatter different local names over the same struct, and comments don't stop a wrong cast from compiling. Renaming the declarations themselves makes every file agree, and it lets the compiler flag a face array passed where a point array is expected. The struct declarations stay the same in layout: explicit layout, size 20, and `m_n_size` at offset 8 where it exists now. Only the identifiers change.

The rename has to be complete, or the build breaks. That means the declarations file and this GMT writer. It also means the 3SE/3SM exporter, including `ExportThreeSe`, `ThreeSeFileName`, the prepare routine and `ThreeSeSetTitle`. The MTS exporter needs it too, including `MakeMtsObjects` and its cleanup. So do the helper signatures these callers use, such as `GetBlockCount`, `GetBlockAt`, `GetFaceCount`, `GetPointCount`, `SetLightingVectorsArraySize`, `SerializePoints`, `SerializeFaces`, `SerializeLightingVectorArray`, `GetGmtWriteMaterialCount`/`At`, `ToManaged`/`FromManaged`, `WriteArchiveString` and `AssignSimpleString`. Other files probably use these types as well, and I still need to search for every remaining use. Doc comments that mention the old names, like the MTS one, should be reworded in the same pass.

Some spots need care. `AssignSimpleString` casts a `CStringT` slot to `CSimpleStringT` on both sides, so both ATL renames have to land together. The block name is read by casting the block pointer itself to the string type, so that cast must move to `CStringT` with no offset change. The 3SE summary reads `materials->m_n_size` directly, so the renamed material array must keep that field at offset 8. Raw reads like `*(int*)((byte*)a + 560)` turning back into a block array are only casts, and only their target type changes.

This is meant to change nothing at runtime, so testing should pin down exactly that. The project must build with no leftover old names. `sizeof` of each renamed array struct should still be 20, and `m_n_size` should still sit at offset 8. Exporting the same track to GMT, 3SE/3SM and MTS should give byte-identical files and the same status messages before and after the rename. That includes the message about a track with no sections and the per-block GMT file names.